The account-code settings page misbehaves in a few places. A new third-level code always gets sort number 1 instead of going after its siblings, so it collides with existing entries. Moving a code up or down crashes when the focused row or a neighbouring row has no sort number. After the page reinitialises, the account type the user had selected is lost and the grids come back empty. Selecting an account type should also always show the first-level grid. Codes need to keep a usable order, and the page should stay where the user left it.

When a row is added, the code works out the highest CD_SORT_NO among the new row's siblings and gives the new row that value plus one. Only depth 2 reads siblings from dvGrid2, the child view of the focused parent. Depth 1 reads the left-hand view. Depth 3 scans nothing, so rowMaxNo stays 0 and every third-level code gets 1. Depth 3 siblings also live under the focused parent in dvGrid2, so the simplest fix is to let depth 3 take the same branch as depth 2. The sort-numbering comment then needs to lose its note that depth 3 always gets 1. I will check that dvGrid2 really holds the depth-3 children when a depth-3 add happens.

The move routine casts focusDr["CD_SORT_NO"] straight to int, which throws on DBNull. Reading it with as int? and falling back to 0 avoids the crash. The comment says a 0 here makes the move stop, and I should confirm the bounds check that follows actually refuses it. One catch with as int? is that any non-Int32 value also becomes 0. The old cast already assumed an int column, so this probably changes nothing in practice, but it is worth confirming the column type. The neighbour search has the same fault: it guards against null but not DBNull, so a sibling with no sort number throws as soon as the loop reaches it. Adding a DBNull.Value check skips such rows. A gap or duplicate still leaves changeDr null and refuses the move, which the existing comment already describes.

For the lost selection, I keep the last value passed to mUser_SelectAccType in a field. In the early-return path that calls m_Initialize_Class, I call it again with that value when one exists, so the grids are rebuilt for the same account type rather than left blank. On first load nothing has been chosen yet, so the call is skipped. mUser_SelectAccType already clears the item sources and resets grid visibility, so re-entering it is a full reset. It now also makes grid_d1 visible every time, so the first-level grid shows no matter what state an earlier action left it in.

Tests should cover these cases. Adding a depth-3 code under a parent whose children have sort numbers 1, 2 and 4 should give 5. Moving a row whose CD_SORT_NO is DBNull should do nothing and not throw, and neither should moving next to such a row. After reinitialisation, the previously chosen account type should be reloaded with grid_d1 visible.